The group editing form still goes through the old JALRATO data object when it measures and calculates. It should use the SPC data object and the newer measurement entry point, which takes an extra argument. Across the project, loops over curve values and spectrum collections declare no element type, so the compiler cannot check the members they use. The form should work with the current measurement API, and those loops should be checked at compile time.

In EXMEditGroup, the measure handler calls Base.Measure2(GroupName) and on success saves Base.DataJALRATO to the path from MakePath. It then passes DataJALRATO.Result to SetValue before Ready and Search move on to the next empty cell. cmdCalc_Click also sets Base.DataJALRATO.Result to Group and runs Execute before Base.Build. The form now needs to use Base.DataSPC in all of these places and call Measure2 with a second argument of 1. I keep the order as it is, with save and SetValue before Ready, because the existing comment explains that Search changes PosX and PosY. I still need to look at what the second parameter of Measure2 means, and whether other callers of Measure2 or of DataJALRATO need the same update.

While I am in this file, the For Each loops over CurveData.Value in Search and in the plotting code declare no type for the loop variable. They use Data.Name, Data.Index and Data.Element, so I type the variable as cCurveValue. That lets the compiler resolve these members instead of relying on late binding, if the collection is untyped. The same kind of typing applies to the XRF and XRD loops and the text-file loops in the other classes. A test should confirm that a measurement saves the SPC file and fills the current cell, and that Calc still rebuilds the result.